The synopsis page for an asset has no download support. A signed-in user who is entitled to downloads cannot save the asset to the device. The page should show the download's state, and it should stay usable offline when the asset is ready to play locally. Pressing Watch Now on such an asset should play the local copy.

Today, when the synopsis data is applied, the page sets progress, watchlist and lock state and then raises property changes for the Watch Now and watchlist buttons. The Watch Now path hands a new MediaItem built from AssetBase, the page itself, the navigation context and a copy of Properties straight to _mediaService.Execute. Nothing here knows whether the asset has a download. I'm putting the download logic in a separate partial SynopsisViewModel file so this file stays focused. In this file I only hook in at two points. The first is looking up the asset's download, and subscribing to updates, when the asset's data is applied. That happens before the button property changes are raised, so ShowWatchNowButton-dependent state is current. The second is wrapping the MediaItem so a downloaded asset plays from the device.

The wrapping helper still has to be written, probably in the new partial. It should return the item unchanged when there is no download or the download is not ReadyToPlay. The Download setter also pushes SupportsOffline to the parent deck, and the messenger subscription treats a Purge update as clearing the download. Tests should pin down four things. The download button shows only for an authenticated user with download access and the DOWNLOAD tier, and only when there is no download or it has Failed. SupportsOffline follows ReadyToPlay. Purge clears the download. Playback uses the local item only when ReadyToPlay.